The part-manager interop declarations are looser than the COM contracts they wrap. The part's BRep property comes back as a bare object, so callers must cast it themselves before they can use the BRep interface. The assembly collection indexer takes a signed int even though its Count is unsigned. Both should be typed to match what the COM side actually provides, so callers get typed access without casts and indexing stays consistent with Count.

Today the part interface exposes BRep (DispId 4) as object, marshalled as IUnknown, so every caller has to cast it to the BRep interface. I am typing it directly as Melmedex.Common.Interop.MelmedexBRep.IABrBRep and keeping the IUnknown return marshalling. I am not using dynamic here, though several sibling interop files use it for loosely described properties, because the concrete interface is known and compile-time checking is worth having. The IPmAssemblyColl indexer (DispId 0) currently takes an int while Count is uint. I am changing the index to uint so loops that run from zero to Count need no conversion. That matches the move to unsigned that GetNodes in IMeshQuery is getting in the same round.

Every caller that indexes the collection with an int, or casts BRep from object, needs a look and an update. Probably some of those casts just become redundant. Any int index in those callers has to be non-negative once converted. A test should fetch a part's BRep and confirm it arrives as IABrBRep without a cast, and should walk IPmAssemblyColl from 0 to Count - 1 using uint indices.